Every Planning test class carries its own copy of the helper that walks up from the test output directory to find src/Web with a Planning folder. Several classes also have their own helpers for adding a SITE inspection to PA-1001 or reloading an inspection by key. The copies should be shared in one place, so a change to site discovery or fixtures is made once.

In this create-inspection test class, SiteRoot() starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a src/Web folder that contains Planning. If none is found, it throws DirectoryNotFoundException. The same loop is copied into the widget, search, schedule-search and viewer tests. Between them, those classes also duplicate the setup that creates a SITE inspection on PA-1001 and the reload-by-key helper. I want one shared static Site helper in the test project, with Root(), NewInspection(type, optional configure callback) and Reloaded(key). Each class then calls it and drops its private copy. The System.IO using goes too, since nothing else in this file uses it.

In this file the only call that changes is that OpenCreate builds its AppletHost from Site.Root(). The lookup rule and the exception need to carry over unchanged. The existing tests should still locate the site from the build output and pass as before. That is the main check that the shared helper behaves like the copies.